The duck's tap controls misbehave while the mouse button is held. Holding on the music sign toggles sound over and over instead of once. Holding on a walker counts as many hits instead of one, and a tap can hurt a different walker than the one under the finger. Each held frame also stacks another move tween on the duck. The idle auto-walk always sets off up and to the right, and under the speed boost it gets slower rather than faster. Holds should act like one tap on signs and walkers, and the auto-walk should pick a random diagonal and move faster when boosted.

In Update, everything sits inside Input.GetMouseButton(0), which is true on every frame the button is down. So each held frame fires a fresh DOMove toward the hit point without touching the previous one, and the tweens pile up and fight. The "music" and "dage" branches run every held frame too. That sends musicchoose again and again until the collider gets switched off, and sends hurt many times during one long press. The dage branch also finds its target with FindGameObjectWithTag("dage"), which returns some walker with that tag and not necessarily the one the ray hit.

For walking, I keep the continuous follow-while-held behaviour but store the tween in a field. Each frame I kill the previous tween before starting the new one. I could gate the walk on GetMouseButtonDown instead, but that would lose dragging. The sign and walker branches are different, because they should trigger only once per press, so I add an Input.GetMouseButtonDown(0) check to both of them. The hurt message then goes to hit.transform directly, so when several walkers are on screen the tapped one takes the hit.

The auto-walk leg sets vel_x and vel_y to speed/20, which is always positive. But speed is the tap walk's duration, so when the boost halves it, the per-frame step halves as well and the duck slows down. I invert it to 1/(speed*20), which gives 0.05 per frame at speed 1 and 0.1 at the halved 0.5, and I give each axis an independent random sign. Check still reflects the duck at the edges. I also want to make sure speed never reaches zero anywhere, because the division would then blow up.

The tests should cover three things. A hold on a walker followed by taps must need exactly the same number of taps as taps alone: no money after 48 more, money on the next one. A held press on the music sign must toggle sound off exactly once. Under the boost, the x step per frame should be about 0.1, and across several seeded runs at least one leg should head somewhere other than up-right. The test helper needs a way to hold the button for a set time.